When the master server synchronizes to another server that is stopped at that moment, the sync fails, as it should. But once that other server is back up, later syncs to it keep failing. Under Mono, the client channel that was aborted after the failed call takes down the shared channel factory it came from, and that factory goes on being reused. After another server is restarted, synchronization to it should succeed again with no need to restart the master. The synchronization tests should also reflect how the servers are really hosted under Mono.

The node's proxy wrapper already drops its shared channel factory after a failed call that it makes itself. Its comment says why: Mono's client channel aborts its channel factory along with it. The gap is in the callers that take a channel from GetProxy and abort it themselves when an exception comes up. They call _channel.Abort() and rethrow, but they never release the factory. So the aborted factory stays cached under its endpoint name, and every later call to that server fails. This path is probably what the master's synchronization to a peer goes through. I want each of those catch blocks to call the wrapper's release right after aborting. To allow that, ReleaseFactory has to go from private to public, and its comment should name these callers.

I could try to detect a faulted factory in GetProxy and rebuild it there. Releasing at the point where the channel is aborted is simpler, though, and it matches what the wrapper already does for its own failures. The next call then builds a fresh factory either way. It is also harmless when the factory turns out to be fine, because it only costs a new factory on the next call. ReleaseFactory already guards against a null _server, so wrappers without a server stay no-ops.

The tests need two adjustments to cover this. First, the peer is currently hosted over net.tcp. The behaviour I care about is the one the server's WCF starter gives when it runs under Mono, so the peer host and the ServerMetadata registered in ServerHolder should both use http, and the class summary should say so. Second, the peer process needs a way to stop. I'll give it a Stop that closes the WcfStarter hosts, so the test can reuse the existing Start with PeerPort to bring it back.

The new test should pin down this sequence: stop the peer, then check that a sync returns a single server result that is not a success. Then start the peer again on the same port and check that the next sync returns a single successful result. Without the release in the callers, that second assertion is the one that should fail.